The game keeps the player's login identity as a random token in local preferences. When a player wipes their data from the settings screen, that token goes too, so the device comes back as a brand new member. After moving an account to a new device with its member number and password, the device is also left without a token and stops at the migration scene. The login identity should belong to the device itself. A confirmed wipe should only reset local settings. A successful move should carry on to the menu logged in as the moved account, with its coins and cash.

Right now `GameManager.Login` reads the token from PlayerPrefs under "TOKEN". If it is empty, it generates a GUID, saves it, and sends it with the login form. The existing tests show what this leads to. After a confirmed wipe in `DataInitializeOkBtn` the stored token is empty, probably because the wipe clears all prefs. After `LoadBtn` moves an account, the test expects the token to be empty and the scene to sit on "MigrationLoad". The server does map the new device's token to the old member number, but the client never logs back in as it. The real fault is that identity lives in a store the app deliberately erases.

I'll take the token from `SystemInfo.deviceUniqueIdentifier` and drop the `TokenKey` constant. The other option the code invites is to save and restore "TOKEN" around the wipe. I'm not doing that, because it leaves identity fragile against any other prefs reset. With a device identifier, a wipe can reset everything local and login still resolves to the same member. After a migration the server already ties this device to the moved account, so logging in again is enough. For that, reaching "MigrationLoad" has to lead back into a fresh start that reaches "NewMenu".

The test harness then needs a way to set the device identity per test. `TestGame.Start` should always set one, using the given token or a fresh GUID, and the scene hooks should rerun the first scene on "MigrationLoad". The wipe test should show three things. A wrong code neither quits nor resets prefs, checked with a sound toggle that stays off. The correct code quits and resets the toggle to its default. Restarting with the same device gives the same member number. The migration test should give the old account coin 777 and cash 8. It should then check that the device reaches the menu as that member with those balances.